The test comments in our platform, SmartFox, lobby and game-play suites start with bare codes such as "J69:", "J03/J04:" or "J15-J24, J78". Nothing in the tests explains these codes, so a reader cannot tell what they point to, and they will mislead once the scenarios are renumbered or regrouped. I want every test and file-header comment to describe its scenario in plain words alone, with the prose kept as it is. No test behaviour, name or data should change.

Right now each test in this file has a comment that opens with a code: J03/J04 for the location check, J69 for deep links, J70 and J71 for push and in-app notifications, J72 for data collection, J73 for A/B variants, J74 for image caching, J75 for the coin toss, J76 for onboarding popups and J79 for the instance switch. The file header lists the same codes in parentheses before each service. The text after the codes already says what each test covers: the start reads the GPS without a check, an invite before a login is kept, a push opens its notification. So the codes add nothing a reader can use.

The codes are the problem because they refer to nothing defined in these sources. Someone reading the tests has no key for them, and a test that covers two scenarios ("J70/J71", "J31, J26") shows they already overlap and drift. They also help no one search, since the test names and prose are more precise. The fix is to remove them, not to explain them. A separate legend would become one more thing to keep in step.

I will keep the edit to the comments and leave the test code alone. On each line the code prefix goes, and the next word becomes capitalised so the sentence still reads: "the start only reads the GPS" becomes "The start only reads the GPS". In the header, the parenthetical list keeps its service names ("location and region change, deep links, push, …, the instance switch") and drops the codes. I will keep the header lines broken where they are, which is why the first header line gets shorter. Continuation lines of multi-line comments stay as they are.

I need care where a token looks like one of these codes but is not. The InlineData arguments "Jalvabex_GameSelect" and "Jalvabex_SideBetMarket" start with J and are real data the theory checks, so they must not be touched. The same goes for "Jalvabex_NFLGame" in the game-play header: there only the range "J25-J46" goes and the name stays in the parentheses. The lobby header's "(J15-J24, J78)" goes completely, because nothing else is in it. Codes like QP1 and SQP1 in the A/B-variant comments are variant names the tests use, not references, so they stay as they are. Constants.ENABLE_CHANGE_INSTANCE in the instance-switch comment also stays.

The same cleanup has to happen in the other suites that use these codes: the SmartFox tests (J02, J77), the lobby tests (J15–J24, J78), the game-play tests (J25–J46) and probably more files in the same folder. I still need to check the whole test project for any remaining comment of the form "J" plus digits, and look for a README or a comment somewhere that lists the codes. That kind of note would need the same treatment, or it would point to tags that no longer exist.

Nothing runs differently, so no new test is needed. What must still hold is that the suite builds and every Fact and Theory keeps its name, attributes and InlineData rows, with the same cases discovered as before. A quick search after the edit should find no J-number prefixes left in comments, and the "Jalvabex_" strings should still be there in both the data and the header.